Nothing checks that the appointments view actually lists what is in the default Outlook calendar. The form can be opened, but nothing confirms that its grid fills with the calendar's appointments rather than staying empty or raising error messages. Opening the appointments form should show each calendar appointment with its subject, without error dialogs, and an automated test should guard this.

The test fixture's setup loads the user configuration, checks the licence, calls `Indexer.InitDataLayer()` and dismisses dialogs. It does nothing else before the tests run. The appointments form probably loads its data off the UI thread and posts the results back through a synchronization context that the application sets up at startup via `SynchronizationContextManager`. Under the test runner that context is probably never set. The background load would then never reach the grid, or it would fail and show an error message. So the first step is to call `SynchronizationContextManager.Initialize()` in the fixture setup after the data layer is ready. That puts the tests in the same state as the running application, rather than adding a test-only path inside the form.

The new test saves one appointment in the default calendar, today from 10 to 11, so that it should fall inside the view's default date range. It then opens the form through `FormConnector.ShowAppointmentsForm()`. Because loading is asynchronous, the test pumps `Application.DoEvents()` with short sleeps, up to 100 tries, until `GridViewTermine` has rows. It then asserts that no messages were captured, that there is exactly one row, and that its Subject is "Beratung Muster GmbH". The single-row check assumes the calendar starts out empty for this test. The form class and `GridViewTermine` also need to be reachable from the test assembly, which still needs a look.